Hitbox and projectile scripts such as TairaPurpleBomb, TairaRedProjectile, TairaYellowJewel and TairaYellowMandalaBomb decide whether a collider can take damage by comparing its layer to a bare 10. The number says nothing about what it means, and the same check is repeated across many attack scripts. I want each of these checks to name the character layer it means, with identical hit behaviour.

Every OnTriggerEnter2D/OnTriggerStay2D hit check in these classes gets an IDamageable from the collider. It then tests collision.gameObject.layer == 10, plus a PlayerTag guard such as newAttack or alreadyHit. The literal 10 stands for the character layer, but a reader has to know that. Because it is copied into dozens of scripts, it would be easy to get wrong if the project's layer setup ever moved. GameMaster already exposes a Layers enum with a CharacterLayer member, so I compare against (int)GameMaster.Layers.CharacterLayer instead. The cast keeps the comparison an int-to-int check like before. I prefer this to LayerMask.NameToLayer, which does a string lookup on every physics callback and brings back the same fragility through a string name.

This only holds if CharacterLayer's underlying value is exactly 10. I still need to confirm that in GameMaster before relying on it, or every attack silently stops hitting. The surrounding conditions stay untouched: null checks, PlayerTag handling, and alreadyHit/newAttack flags. The same substitution has to go into every other attack script that compares against 10. That includes the boss hitboxes, the Taira projectiles and the spell hitboxes, so a search for "layer == 10" is worthwhile, along with comments that still say "layer 10". A play-mode test should confirm a player and a non-player damageable on the character layer still get hit, while objects on other layers do not.